The certificate operation entity cannot carry everything the new certificate issue card needs to work with. There is no link to an application submitted through the state services portal. There is also no way to record that a national certificate was presented, with its details, that the certificate is invalid, that the operation uses an individual card, or that the certificate is suspended for a start and end date. In addition, the card cannot react when the medical certificate issue date is filled in from elsewhere. The operation should hold these facts and announce changes to that date so the form stays current.

Right now the certificate operation class derives from Operation and is a plain bag of auto-properties. MedicalCertificateIssueDate is an ordinary get/set, so nothing outside learns when it changes. The operation has no field for the portal statement it came from, the national certificate facts, the invalid and individual-card flags, or the suspension period. The new edit view model and the portal statement form work against this entity. Probably the statement's medical certificate date (and an examinee's, where the training institution supplied it) is copied onto the operation after the card is open, and the card needs to see that. So I make the class implement INotifyPropertyChanged.

I only give MedicalCertificateIssueDate a backing field and a raised notification, not every property. That is the one value the card watches. Converting the whole class would add noise and could affect how the persistence layer treats these entities. OnPropertyChanged is a protected method that checks for null subscribers and passes the plain property name. The setter raises the event even when the value is unchanged, which is acceptable here. The new members are EPGUStatement_Id as a string, matching the portal identifier style, and IsNational as a nullable bool so that "not asked" differs from "no". Alongside them go NationalCertificateRequisites, IsInvalid, IsIndividualCard, PauseBegin and PauseEnd.

The database mapping or migrations probably need the new columns, and the view model and statement form need wiring; I still have to check those. A test should open the card, set MedicalCertificateIssueDate on the bound operation, and assert that PropertyChanged fires with that name. It should also round-trip the new fields through a save and a reload.